The log viewer form's code is hard to read because many names are misspelled or say nothing about what they hold. The visitor-category dataset, the WHERE-clause builder, the batch counter and statement list used during import, the request URL variable and the split status-code array all have confusing names. There is also an unused using directive and a needlessly verbose point construction in the menu button handler. The goal is a pure readability cleanup: clearer, consistent names throughout the form, with identical behaviour for import, filtering, status-code and time-slot statistics.

The form keeps a DataSet of visitor categories in a field called _spoTable. It is filled on load from the spot table, ordered by orderid, and fills the checked list of categories. It is read again when the User-Agent column is matched during import and when the per-hour statistics columns are built. "spo" looks like a truncation of "spot", the table it mirrors, so I rename the field to _spotTable at every use. The local StringBuilder in GetWhere that collects the " and bot in(" clause and the uri-stem exclusions gets the same fix and becomes spotBuilder.

The import routine has two names that hide what they do. CenCount counts inserts since the last flush and is compared with a batch limit of 10000 held in maxCenCount. sbCommand is a List<string> of SQL statements, so the "sb" prefix wrongly suggests a StringBuilder. I rename them batchCount, maxBatchCount and sqlList. requestTher holds the uri stem, plus "&" and the query when that field is not "-", so it becomes requestUrl. In the status-code statistics, arry holds the three parts of the status string split on spaces and becomes codes.

Two small tidy-ups go with this. System.Threading seems unused because nothing in the file uses Thread, Monitor or a timer from it, but I still need to compile to confirm no other member needs it. In btnMenu_MouseDown the code casts e.X and e.Y to int and fully qualifies System.Drawing.Point. Both are already ints and System.Drawing is imported, so new Point(e.X, e.Y) means the same thing. The Point type used for startPosition already resolves through that import.

I keep this as renames only rather than fixing what the names reveal. The batch check comes before the increment, so the first flush probably happens at 10001 rows while the progress bar only moves by 10000. GetWhere adds the uri-stem conditions to the bot builder and then relies on Replace(",)", ")") to remove the trailing comma. Changing either one would change behaviour, and this work is meant to change none. I leave that logic exactly as it is and note it for a separate look.

All of these identifiers are private fields or locals, so nothing outside the file should be affected. The designer partial only wires controls and handlers, and I'm not renaming cbSpotList, contextMenuStrip2 or any handler. Still, I should search the project for _spoTable in case another partial touches the field. Every use has to change together: load, GetWhere, the User-Agent switch, the batch flush and the final flush, and the time-slot column builder. Missing one will break the build, so the compiler catches those cases.

There is nothing new to unit test, so the check is that behaviour stays the same. Importing a sample IIS log should produce the same row count, the same bot and fromto values, and the same progress updates both at the batch boundary and at the final flush. The WHERE string from GetWhere should be unchanged for a mix of checked and unchecked categories and sources. The status-code report should still show the "未知" labels for unknown codes, and the right-click menu should still open at the cursor.